The starship camera controller still reads its input through the older action identifiers, such as Camera_Mode and the Next_Vessel family, and reads the orbit camera axes by raw string names like "Mouse Left-Right 3rd". The rest of the game is moving to a single, current set of action and category identifiers, and this controller needs to follow so its bindings come from the same input map as everything else. Camera cycling, ship switching (with and without the AI change), the internal/external toggle and free-orbit rotation should all behave exactly as they do now.

Today, when input is not being ignored, the controller checks a handful of button presses on RootLogic.Player through the old Action enum. Camera_Mode cycles CameraMode in declaration order with a modulo wrap, resets freeCameraOffset and posts a system message. Next_Vessel, Next_Vessel_All, Next_Vessel_No_AI_Change and Next_Vessel_All_No_AI_Change call ChangeToNextShip with the four combinations of its two flags and then return early. Camera_Toggle_Internal_External_View flips isExternal. In the orbit branch the Rewired axes are read by string name, added to the mouse delta and scaled by frame time.

The need is consistency. The map, screenshot recorder, mouse-steering toggle, fighter controls and galaxy view are all being moved off their separate legacy id sources (LORVEVEXInputSystem.Action, PlayerActionId, GameControllerActions, MapCategoryIdsInJoystickMappings, raw ints) and onto ATWI.Action and ATWI.Category. If this file stays on the old enum, it reads ids from a table that no longer matches the rest of the project, and the old enum probably can't be retired. The string axis lookups are the weakest part: a renamed axis would quietly read as zero rather than fail to build.

I'll swap each lookup for its ATWI.Action counterpart: ChangeCamera, ChangeShip, ChangeToTurret, ChangeShipDontTouchAI, ChangeToTurretDontTouchAI, TogglePadlock, and CameraYaw and CameraPitch for the orbit axes. Several new names don't read like the old ones. Next_Vessel_All maps to ChangeToTurret and the internal/external toggle maps to TogglePadlock. I need to confirm in the input map that these are really the actions bound where the old ones were, not just neighbours by name. Everything around the lookups stays as it is: the if/else-if chain, the ChangeToNextShip arguments, the early returns, the 64 and 100 scale factors, and the transform rotation with LookAt. I'm not adding a translation layer from the old enum, since the other call sites are being converted directly and a shim would keep the legacy ids alive.

A test should press each action and assert the matching ChangeToNextShip flag pair and the early return. It should also check that ChangeCamera wraps from the last CameraMode back to the first and clears freeCameraOffset. The internal/external toggle should flip isExternal once per press. Nonzero CameraYaw and CameraPitch axis values should rotate the orbit camera in the same directions as before.